The periodic table gives its 118th tile the wrong element. The tile beside radon is bound to a second tungsten entry, a transition metal, when it should be oganesson, a noble gas. Because of this, the noble-gas filter leaves that tile alone, and its state at a given temperature comes out wrong. The tile should behave like element 118 so that filtering and coloring are correct.

In PeriodicManager, the entry for buttons[74] is built with tungsten's values: melting point 3123, boiling point 7173, "Metal", "TransitionMetals" and block "D". The comment "TransitionMetals,b,7,9" sits on it. The list order does not follow the button index, and each Element is tied to its tile only through the buttons[...] index. Going by the test's layout, tiles 75..117 carry those element numbers, and 0..73 run from tungsten down to hydrogen. That leaves tile 74 as the 118th element, beside radon at 86. So the entry at index 74 is a duplicate tungsten that was really meant to be oganesson. I am changing that one constructor call to 52/177, "NonMetal", "NobleGases", "P". I am not reshuffling the indices, because every other binding is already right. The other tungsten entry probably still needs a look to make sure it is intact.

The test adds 118 buttons, gives each one a SpriteRenderer, wires StateFilter to the manager, and calls OnNobleGasesClicked. It checks that both tile 74 and tile 86 turn Color.gray, and that there are no script exceptions. Checking radon as well confirms that the filter itself works, so the result at tile 74 really comes from the corrected category.